The Reload buttons in the editor window's table and chart panels should behave like the chart context menu's "Reload Data": always read the source again, even if it looks unchanged, and record an undo step. Today both handlers call the editor's reload methods with parameters and names those methods no longer use.

The table panel's OnReloadClick calls Editor.ReloadTableData with alsoRefreshProperties: false and forceRebuild: true. The table reload now takes onlyIfChanged and saveUndo instead. The chart panel calls ReloadChartData, which has been renamed ReloadChartDataAsync, and the chart context menu and the selected-charts reload now pass (chart, false, true). A button click is an explicit user request. It must not be skipped because the source stamp matches, so onlyIfChanged is false. It should be undoable, so saveUndo is true. The periodic refresh differs: it passes the chart's ChartRefreshOnlyOnChange setting and saveUndo: false. I pass the chart arguments positionally so the call matches the context menu's form.

Edge cases: ReloadTableData returns false for a zero-size table, an invalid config, a failed probe or an empty result, and it catches read errors. The async void handler ignores the returned bool. That is acceptable for now, though a reload that does nothing gives the user no feedback. A test should check that clicking Reload with an unchanged source still applies the cells and adds an undo entry, and that an invalid config returns quietly.